Calls to the logger in this parser pass bare numbers as the severity: 2, 4 and 8. Nobody reading an assertion such as the tag-stack and style-stack depth check, or the "reject tag table - nested" message, can tell which level it is logged at without looking up the logger. The same habit runs through the lexer, search and annotation code. I want every call site here to state its level by name. Nothing should change at runtime: the same messages at the same levels, with the same conditions and the same filtering.

This parser reports through Log.log in two forms. One takes a level and a message. One takes a level, a boolean and a message, and acts as an assertion that logs when the boolean is true, for example when tag_name == 0 or when this.tagStack.Count != this.styleStack.Count. A third form, used elsewhere such as in the annotation reader, takes a level, a message and an exception. In every form the level is a literal. Most calls use 8, and those are the assertions in get_next_entity, get_tag, interpretTagStack, the many state checks in parse_one_entity, and the "wrong size" check after the byte array is built. There is one 4 for the duplicate table-to-flatten ID, and there are a few 2s for "reject tag table - nested", "reject tag table - inline" and "ID_TEXT_ENTITY".

The numbers are not wrong, just opaque. A reader has to know that 8 means error, 4 means warning and 2 means debug. Someone adding a new call could easily pick the wrong literal, and nothing would flag it. Named constants on Log, namely Log.ERROR, Log.WARNING and Log.DEBUG, make each call say what it means. I will map 8 to ERROR, 4 to WARNING and 2 to DEBUG, one to one.

I do not want to reclassify anything while doing this. Some messages look as if they might deserve a different level. The nested-table rejection is debug-level, yet it does drop content. The "must not be" lexer check is an error. Tempting as it is, changing a level would alter what shows up under a given filter, and it would mix a behaviour change into a readability change. Every call keeps its existing numeric level, and each condition and message string stays exactly as it is, including messages like ", parse_one_entity ..." that look odd. I also will not wrap the level in an enum or change the signature of Log.log. That would ripple through every caller for no gain here, while constants drop straight into the existing int parameter.

The main edge case is the constants' values. Log.ERROR, Log.WARNING and Log.DEBUG must equal 8, 4 and 2 exactly. Otherwise threshold comparisons inside Log would quietly start dropping or admitting messages. I still need to look at Log to confirm the values and their type. If they are declared const, the compiled calls come out identical. If they are static readonly fields, the behaviour is the same but they are read at run time. Both are fine, as long as the values match.

The other places that log must change the same way, so the codebase does not end up half numeric and half named. That covers the annotation and bookmark reader, the lexer's find_lex_entity and part-merging code, and the HTML/text search. After that I will search the whole project for any Log.log call whose first argument is still an integer literal. That includes the three-argument exception form, which is easy to miss.

A test should pin down that levels are preserved, not that messages appear. With Log set to capture entries, I would drive the parser into a nested table and into an inline table without the inline attribute. The captured entry should carry the same level value it had before, which is 2. A duplicate table-to-flatten ID should still log at 4. A test that asserts Log.ERROR == 8, Log.WARNING == 4 and Log.DEBUG == 2 directly would catch anyone renumbering the constants later.